Setting the trigger position list misbehaves in two ways. A client that holds the lock itself cannot set the list with its client ID: the call is refused as locked, as if someone else held the lock. Also, a list longer than the maximum trigger position list length is not cut down before it is sent. A list that stops early is not always closed with the end marker. Clients need to set the list while holding their own lock, and the device must always get a list it can read.

Today the client overload, `SetTriggerPositionList(clientID, list)`, checks access rights and `IsLockedForOtherClient`. Then it calls the server overload, and that overload throws `errLocked` whenever `IsLocked` is true. That includes this client's own lock, so the client check does no good. Delegating to a public method that does its own lock check is the wrong layering. I plan to move the list building and sending into a private helper. Both public overloads do their own access and lock checks and then call it. I could add a flag to skip the lock check in the public method, but that leaks into the public surface. Instead, the server overload keeps throwing `errLocked` as it does now.

Inside the building code, the end-marker test looks at `list.Length` rather than at where the copy loop stopped. A list of the maximum length or longer is never resized, so `usedList` keeps `list.Length` entries and every slot past the maximum is sent as zero. A list that is at least the maximum length but stops early in the loop gets no end marker either. I want the test based on `idx`. When fewer than `m_MaxTriggerPositionListLength` entries are taken, the array is trimmed to `idx + 1` and ends with `Int16.MinValue`. Otherwise it is trimmed to exactly `idx`, the maximum. An empty list becomes just the marker.

Tests should cover these cases. A client holding its own lock succeeds. Another client's lock still gives `WrongLockingID`. A list longer than the maximum sends exactly the maximum number of entries. A list of exactly the maximum length has no marker. A shorter list, or one that stops early in the loop, ends with `Int16.MinValue`.